The child-collection properties on this entity (CustomerConfig4Sales, MaterialSuppliers, SupplierDebts, UserLoginBySuppliers, DiscountCusWholeSales, SalesCustomers, IOStocks, OrderStocks) behave backwards. In normal use they return null whenever the collection has not been loaded yet, so code that walks these relationships gets null instead of the related rows and can fail on them. During serialization they always return the collection, which pulls in data that was never loaded. Outside serialization the collections should always be usable. During serialization, collections that were never loaded should be left out.

Each of these association getters currently returns the backing collection when either `this.serializing` is true or the collection's `HasLoadedOrAssignedValues` is true, and null otherwise. Working through the cases: when not serializing and nothing has been loaded, the caller gets null. That is the ordinary case for a freshly materialized entity, so any navigation through these properties in application code sees null instead of a collection that would fetch its rows on first enumeration. When serializing, the caller always gets the collection, loaded or not. A serializer enumerating it probably triggers a deferred load for every relationship, which can fan out across the object graph or fail once the data context is gone.

The cause is a condition that was meant to say "hide unloaded collections only while serializing" but was written as an OR that leaves out the wrong case. The intended rule is that null should come back only when `serializing` is true and `HasLoadedOrAssignedValues` is false. In every other combination the real collection should come back. I'm writing it as `serializing && !HasLoadedOrAssignedValues ? null : field`. That puts the single exceptional case in the condition, so the normal path clearly returns the field. I'm not removing the serialization guard entirely, because loaded children should still serialize and unloaded ones should stay out of the payload.

The same mistake repeats in all eight collection getters, so each needs the identical correction. The setters are left as they are. I still need to check where `serializing` is set and cleared, probably in serialization callbacks, to be sure it is reset even if serialization throws. Otherwise the getters would keep returning null for unloaded collections afterwards. The other files touched alongside this probably include sibling entity classes with the same generated pattern, and those should get the same correction.

Tests should cover all four combinations for at least one property. When not serializing, the getter returns the collection object whether or not it is loaded. While serializing with nothing loaded, it returns null and does not start a load. While serializing after the collection has been loaded or assigned, it returns the collection. A round-trip serialization test should confirm that loaded children appear in the output and unloaded ones are omitted.